Chip-data lookups in the UPP code identify tags by raw numbers, and the same tag appears in different forms in different places: decimal 132 for the selected application identifier here and 0x84 elsewhere, and bare 4110 and 24365 for the language elements. Readers cannot tell which tag is meant without converting and looking it up, and the forms drift apart. I want every such lookup to refer to the tag by a meaningful name, with no change in which tags are read or how transactions behave.

Two spots here read chip data by raw number. The PIN key index lookup fetches element 132 and uses its string value as the key into `EmvAidConfigurations`. The language rule tries element 4110 and falls back to 24365, accepting a value only when it has at least two characters. 132 is 0x84, the dedicated file (DF) name, which the comment in another file calls the selected application identifier. 24365 is 0x5F2D, the EMV language preference. 4110 is 0x100E, which is outside the EMV range and probably a UPP-specific selected-language element. In decimal none of this can be seen, and elsewhere the same 0x84 is written in hex, so the code is inconsistent and hard to audit.

I want to replace the numbers with named members. Standard EMV tags go on a chip-tag set: `ChipTags.DedicatedFileDFName` and `ChipTags.LanguagePreference`. UPP's own elements go on `UppNonEmvTag`: `SelectedTransactionLanguage`, and in the other files `ConfirmationResponseCode` and `InteracAccountType`. Keeping EMV tags and device-specific tags apart makes clear which tags come from the card. A local constant in each file would be simpler, but it would repeat the same definitions in every file.

Nothing about the logic should change: the `'*'` fall-through, the order of the language fallback, and the two-character check all stay as they are. The main risk is a wrong value or wrong type. I still need to confirm that each named member equals the old number and that `TryGetElement` accepts it directly, perhaps through an implicit conversion. Tests should check that an AID in 0x84 still selects its configured PIN key index. They should also check that 0x100E wins over 0x5F2D, and that 0x5F2D is used when 0x100E is absent or shorter than two characters.